The SPI driver for the ConnectCore MXF platform works, but it is hard to read and easy to break. It casts enums to int before switching on the SPI port and on the SPI mode. It passes a bare 0 as the share mode when opening the device. It names the marshalled transfer-structure buffer "dummy", even though that buffer is the real payload sent to the exchange ioctl. I want this code cleaned up to match the other MXF drivers being tidied alongside it, with no change in behaviour, so that later maintainers can follow it without guessing.

The constructor switches on (int)SPInumber and compares it against (int)SPIPort.SPI1 and (int)SPIPort.SPI2. From the result it picks the "SPI1:" or "SPI2:" device name and sets pBusConfig.ChannelSelect. It then opens the device with CreateFile, passing a literal 0 as the share argument. It switches on (int)Mode to choose SIO_SPI_CLKPHA_* and SIO_SPI_CLKPOL_* and to set InternalMode. The Mode property setter repeats that second switch with (int)value. In the exchange path, a 24-byte array called dummy receives ConvertSPITPtoBuffer(SPIXP). It goes to DeviceIOControl under CSPI_IOCTL_EXCHANGE as both the input and the output buffer, and afterwards it is decoded back through ConvertBuffertoSPITP.

None of this is wrong at runtime. The cost is that the casts hide the enum types from the compiler, so a case label taken from the wrong enum would compile without complaint. The bare 0 hides its meaning. The name "dummy" suggests a throwaway buffer when it actually carries the whole transfer descriptor into and out of the driver. The sibling drivers in this namespace get the same treatment in the same sweep: the SPI3 driver, HSI2C, ADC, PowerManagement and I2C. Doing it consistently here matters more than any single edit.

For the switches, I simply switch on the enum values directly and drop every (int) cast on the case labels. C# permits switching on enums, and the labels are already enum members. I keep the existing default branches unchanged, so an unsupported port still throws "[eSPI]Invalid SPI device for this platform". I won't add a new mapping table or a helper to share the two mode switches. That would be tidier, but it goes beyond a behaviour-neutral cleanup. The duplication between the constructor and the Mode setter stays for now.

For CreateFile I pass ShareMode.NoShare, as the other drivers now do. The assumption I rely on is that NoShare has value 0 and that the CreateFile overload accepts a ShareMode. I should confirm both in the common definitions before building. If NoShare were anything other than zero, the open semantics would quietly change. FileAttrib.Normal stays as it is in this file, even though other drivers use FILE_ATTRIBUTE_NORMAL or None. I'll leave that as is rather than widen the change.

The rename of dummy to structBuff is purely local. All its uses sit in the one else-branch: the allocation, the ConvertSPITPtoBuffer assignment, the DeviceIOControl call and the ConvertBuffertoSPITP decode. I'll make sure every reference is renamed so nothing still points at the old name. The initial 24-byte allocation is overwritten right away, and I keep that behaviour as well. The output-length argument of 0 on the ioctl also stays as it is.

For verification, the key point is that behaviour stays the same. A test, or a careful manual run on hardware, should show that SPI1 and SPI2 each still open the right device name and ChannelSelect. An out-of-range port should still throw the same message. Each of Mode0 through Mode3 should still give the same CPHA/CPOL pair and InternalMode, both through the constructor and through the Mode setter. A full transfer through CSPI_IOCTL_EXCHANGE should still return NumBytes with the receive buffer filled.